Refreshing the tree and the per-type loaders build their instance addresses in two separate places. The tree refresh does its own "http://" prefixing instead of going through the shared path. Both should prefix an address typed without a scheme in exactly the same way, so the behaviour cannot drift apart.

Today RefreshTree formats URL with Globals.chameleonInstance directly. Afterwards it checks whether the whole formatted string starts with "http" and prepends "http://" if not. The per-type loaders and the leaf URLs go through InstanceURL. It applies the same StartsWith("http") test, but to the bare address before formatting. Its doc comment even says it mirrors what RefreshTree does. So there are two copies of one rule, and they test slightly different strings. If URL ever gained a prefix before the placeholder, the refresh check would look at the wrong text.

I'll make RefreshTree pass the instance through InstanceURL before formatting. I'll also update the comment so it describes InstanceURL as the single source for every request. The api-key joining with "&" stays as it is. A test should cover three inputs to the refresh URL. An address without a scheme should gain "http://". An address that already starts with "http" or "https" should be left untouched. An empty instance should probably come out as just "http://".